The shared test helper that returns the favourites rows of a bouquet has an unclear name with a trailing underscore. The name says nothing about what it returns, and it reads like a placeholder. Every bouquet test that checks favourites contents calls it, so the assertions are harder to read than they need to be. The helper should get a descriptive name that says it returns the rows of one bouquet, in table order. Its behaviour and all test expectations must stay exactly as they are. This is a readability cleanup only.

In BouquetJobsBase, the helper Membri_ takes a bouquet id. It filters tb_ListaPreferiti to entries whose IDBouquet matches, projects CanaleName, and returns the result as a string array. Markers and headers come through by their CanaleName, which is why the expected arrays in the tests begin with an empty string for the header row. The doc comment already says what the function is for. The name says something vaguer, and the trailing underscore makes it look temporary or reserved. It is unclear why it was named that way, but at the call sites it reads poorly.

The need is purely about naming. The tests in BouquetJobsTests compare against this helper after inserting and renaming a marker, after deleting favourites across two bouquets, and after the paste operations. In every one, the point of the assertion is "these are the rows of bouquet N." A name like RigheBouquet says that directly and matches the Italian naming the rest of the module uses, so I am going with it. I considered dropping the helper and inlining the LINQ query at each assertion. That would repeat the same Where/Select several times and clutter tests that are already dense with dialog plumbing. Keeping one well-named function is better.

The body stays exactly as it is: same filter, same projection, same ToArray, same ordering. The ordering is table order, which several tests rely on. One example is the paste test, where "Das Erste" has to appear before "Radio Eins" in bouquet 2. Any change to ordering would quietly break those expectations, so I leave the query alone and touch only the identifier. The doc comment stays too, since it still describes the function accurately.

Every call site has to follow. In the visible tests, that means the marker insert and rename test, the delete test, and both halves of the paste test. Because the function is public in a module, other test files in the project might also call Membri_. I need to search the whole project for the old name before building, because VB would otherwise fail to compile on any missed reference. That compile failure is actually a useful safety net here. I am not keeping an alias under the old name, since the underscore name is exactly what I want to get rid of.

No new test is needed. The existing assertions already pin down the helper's behaviour, including empty-string header rows, marker rows appearing by name, and per-bouquet filtering. If they all pass unchanged after the rename, the refactor has kept behaviour intact.